In the password inputs (Inp_NewPassword, Inp_ConfirmPassword and the related fields), letter and digit keys typed with a modifier, such as Shift for capitals, are not flagged to keep them out of the operation log. Only bare keystrokes are flagged. Every letter and digit typed there should be kept out, whatever modifiers are held. Separately, the hint code should only skip its hint update when there is no user name or validated number. It should not abandon the rest of its handling.

In the key-down handler, the range checks compare e.KeyData against Keys.A–Keys.Z, Keys.D0–Keys.D9 and Keys.NumPad0–Keys.NumPad9. KeyData carries the modifier bits, so Shift+A or Ctrl+5 lands outside every range and MMIApi.bProtectOPLogPostKeydown is never set. Capital letters and modified digits in a password field therefore go through as ordinary keystrokes. Comparing e.KeyCode instead drops the modifier bits and keeps the same three ranges, so a letter or digit counts no matter what is held. The comment needs rewording to match. I don't want to list each modifier combination, because KeyCode already covers all of them. A test should send Shift+letter, Ctrl+digit and a plain NumPad digit while the focus is on Inp_NewPassword and expect the flag to be set. It should also send a non-alphanumeric key and expect the flag to stay unset.

In the switch that picks the hint, both branches that read AuthoManager.GetValidatedNumber use return when szName or szValidatedNumber is empty. That leaves the whole method. Any code after the switch is skipped, which is probably not intended. Using break leaves only the switch, and the current hint still stays as it is. The comment in the first branch needs rewording the same way. I still need to look at what follows the switch to make sure it behaves sensibly in the empty-name case. A test should cover an empty name in both the "CALLENO" and non-"CALLENO" branches.